The new menu windows need to draw a line of text in a chosen colour, anchored at a reference point. There is no simple way to do that yet. The menu font also has nowhere shared to record the small text last given to it and its pixel size.

This class already places text by a ReferencePoint, and reference_origin works out the anchor from the measured size. The colour path is probably the draw_xly_color helper, which also takes an offset. The smart-window code needs coloured, anchored text without an offset, so I add a public DrawText overload. It passes Vector2.Zero as the offset and reuses that helper rather than duplicating the measuring and anchoring. A null string is turned into "" first, so callers that have not set a header yet do not throw.

The menus also need a single place for the font's small text and its size. I add a small sealed holder with an empty string and 16 pixels by default, plus one static readonly default instance. The field stays readonly but its contents can change, and every menu shares them. The value 16 matches default_font_size in the smart windows. Tests should check that null text draws like an empty string, that the colour reaches the helper unchanged with a zero offset, and that the default holder starts as "" at size 16.